When add-ons are synced to iFood, an option group (built from the add-on's product classification) that several parent products share gets posted as a brand-new group once for every add-on that uses it. That fills the marketplace with duplicate option groups for what is one group on our side. Within a single sync run, each new group should be created only once, no matter how many parent products or add-ons refer to it. Existing groups must still be updated as before.

Right now syncComplementos walks listAdicionais one add-on at a time and calls createLinkWithProdutoPai for each. That method fetches the parent's option groups and checks two things: whether the classification has an IdIfood, and whether the parent already lists a group whose externalCode matches the classification's Ide. If both hold, it updates the group. If either fails, it posts a new one. For a group that doesn't exist yet, the check fails for every add-on that carries that classification. So the same Classificacao_Mercadologica is inserted again and again in one run. The existing comment even says so: a shared group is sent once per add-on.

The fix I want is to remember which classification Ide values have already been inserted during the current sync, and to skip the insert when one repeats. The simplest way is a static HashSet of strings on OptionGroupIfoodBLL, cleared at the start of the loop in syncComplementos. HashSet.Add returns false when the value is already present, so the else branch turns into a single conditional. I key on Ide rather than IdIfood because Ide is what we send as externalCode, and IdIfood may be empty exactly in the cases that reach the insert path. The update branch stays untouched, so each parent can still apply its own Adicional_Max. The comments in both methods need rewording to match the new behaviour. Clearing the set per sync matters, because otherwise a later run would never insert a group that an earlier run had already inserted. Being static, the set is not safe if two syncs run at once. I should probably check how this gets called.

The linking steps after the insert still run for each add-on. A test should feed in two add-ons with different parents that share one new classification, and confirm that insertOptionGroup runs once while both parents get linked. A second sync should be able to insert again.